Validating an enumeration value from raw BigInteger data currently throws an exception when the value does not fit in an int. Validation should not blow up. It should report the out-of-range value as a validation error, so callers get a result they can show instead of a crash.

Right now `Validate(BigInteger)` calls `ConvertFromBigInteger(data)` and hands the result to `base.Validate`. That narrows the value to an int, and anything outside the int range throws before the enumeration check runs. That goes against the method's contract, which says it returns null if valid and otherwise the reason the data is not valid. A caller asking "is this valid?" should get a result back, not an exception.

I'll use a `TryConvert` helper from the MemoryMap extensions namespace. It returns a `ValidationResult` and gives the int through an out parameter. If `IsError` is set, I return that conversion result as is. Otherwise I pass `intValue` to `base.Validate`. I'm choosing this over wrapping the call in try/catch because the conversion error then carries its own message, and exceptions don't steer normal validation. I still need to confirm that `TryConvert` exists and checks both bounds.

Tests should cover values just past int.MaxValue and below int.MinValue, both returning an error result rather than throwing. An in-range value that isn't a defined enum member should still fail through the base check, and a valid member should pass.